The match host doesn't send any replay data to the backend. A recorded match can't be rebuilt afterwards. While a match runs, the host should upload the ball and player positions in numbered chunks every few seconds, each tagged with the current match id. When the match ends it should send one last chunk marked final. That way the server has a complete and ordered replay of every match.

The replay side already declares a `ChunkReady` event that carries a `Chunk`, but nothing samples positions or raises it during a live match. My plan is a static `Record(FootballGameManager)` that runs on the server every frame. It takes a sample every 0.1 s, and each sample is one line: the milliseconds since the chunk started, then "ball:x,y,z", then "id:x,y,z" for each player with an assigned team. It hands off a chunk every 5 s, or right away once `MatchEnded` is set. Keying state on `MatchIdentity.Current` keeps things simple. When the id changes, the sequence and buffer reset, and an id of "none" skips recording. The final flag stops any more output after the end. Formatting has to be invariant so the decimals stay stable, and I use unscaled time so slow-motion doesn't skew the samples. The uploader that subscribes to `ChunkReady` and the fake server's `ReplayChunks` store still need wiring elsewhere.

The test should play an 8-second match with golden goal off. It should check three things: the chunks arrive with seq 0, 1, 2 and the last one is final; every chunk has the current match id; and the first line is at time 0 with the ball at 0.00,1.00,0.00.